In the solitaire game, two things go wrong. If the player has picked up the top waste card and then deals from the stock, or recycles the waste back into the stock, the card stays "in hand" even though it is now covered or gone. Also, the no-moves check ignores moving a run like King–Queen off face-down cards onto an empty column, so the game can wrongly report no moves left.

Right now, dealing from the stock and recycling the waste (the branch that bumps _redeals) never touch _selFrom. So a selection marked FromWaste survives even after new cards cover the waste top, or after the waste goes back into _stock. I'll clear the selection to -1 in both places, and only when it came from the waste. A selection taken from a column or foundation is still valid after a deal, so I leave it alone. In the deal branch I clear it after computing n, before any cards are taken.

In HasMoves, any run of more than one card is refused when the target column is empty. That skip is only right when the run is the whole source column, because then nothing gets turned over. When face-down cards sit under the run, moving it uncovers one, so it is a real move. I'll add the condition run.Count == _col[a].Count and update the comment to say why. The test should select the waste card, deal, and check that _selFrom becomes -1. It should also set up a column of hidden 5, open King, open Queen with everything else empty, and check that HasMoves returns true.